The Viper framework and its extensions now live under the BRITEVEX namespace, but many presenters across SlotoCardsV2, FeatureInfo, XHunt, ShinyChallenge and AlbumRecompletion still import the old SM.Viper namespaces. The code base should build against the renamed framework with consistent namespaces.

This presenter in BRITEVEX.SlotoCardsV2.CardsReceivedCommon.Presenter imports SM.Viper, SM.Viper.Extensions.ErrorHandlingV2.Presenter and SM.Viper.Extensions.ResultFlow. The framework is probably now published as BRITEVEX.Viper, so those imports no longer resolve. The fix is to point each directive at the matching BRITEVEX.Viper namespace and leave the rest of the file alone. I prefer that to adding aliases or a shim that maps the old names, because the goal is one consistent namespace and a shim would only hide leftover references.

This file is different from most of the others because it also imports the ResultFlow extension. I need to confirm that this sub-namespace exists under the new root as well, not just ErrorHandlingV2. The same rename has to be made in every presenter that imports SM.Viper, including files that indent their usings inside the namespace block. The real check is a clean compile, plus a search showing that no SM.Viper references remain anywhere in the project.